The UiParticleEmitter update code is harder to read than it needs to be. The flag that records whether any particle is still moving is called `flag`, which says nothing about what it holds. The code also carries noise: `base.transform` where plain `transform` means the same thing, and `(float)` casts on `Screen.height` that the `/ 642f` division already makes unnecessary. I'd like this cleaned up so the emitter's logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The first-call setup caches `base.transform` into `mTransform`. The emitter doesn't override `transform`, so `base.` adds nothing and plain `transform` is what a reader expects. In the screen-size scaling branch, each `Screen.height` is cast with `(float)` before being divided by `642f`. The float literal already promotes the int operand, so the casts are clutter in a line that is already long. The per-frame loop sets a bool named `flag` whenever it finds a particle whose image is still enabled. After the loop, `!flag && spriteGenerated >= amount` decides whether to reset and fire `onFinished`. The name hides that meaning, and the comment above it has to explain it.

I'll rename `flag` to `anyMoving`, which matches the existing "True while any spawned particle is still moving" comment. I'll drop `base.` and the two casts. I'm keeping the change to these cosmetic edits. I'm not restructuring the scale expression into a local, because the comment about setting scale before `SetParent` relies on the ordering staying obvious. I'm also not touching the lerp or reset logic.

Each edit has to be semantically identical. `int / float` in C# yields a float with the same value as the cast version. `transform` resolves to the same inherited property. The rename is local to `Update`, so nothing outside the file depends on it. A test, or a quick play-mode check, should pin down that spawned particles keep the same screen-scaled size. It should also confirm that `onFinished` still fires only once every particle has arrived and `spriteGenerated` has reached `amount`.